The signal-strength graph in this detail dialog breaks on machines whose regional settings use a comma as the decimal separator. Values such as "12.5" are read wrongly there, or fail to parse at all. The plotted SS, TX and RX signal values should come out the same whatever the user's locale is.

The dialog fills three PointPairLists, ssPointPairList, txPointPairList and rxPointPairList, from ssSignalValues, txSignalValues and rxSignalValues. It converts each entry with Convert.ToDouble and no format provider, so the current thread culture is used. These values are probably strings held in the stored test data with a period as the decimal separator. Under a culture such as German, "12.5" is then read with the period as a group separator and becomes 125, or the parse throws, and the graph is wrong.

The fix is to pass CultureInfo.InvariantCulture in all three loops, which means adding a using for System.Globalization. I'll keep Convert.ToDouble instead of switching to double.Parse, because the arrays' element type should still be checked. If the elements are already numeric, the provider is harmless. Other parsing in the dialog, and in the rest of the project, likely has the same culture dependence and needs a look. A test should set the thread culture to de-DE and confirm that "12.5" gives a point with value 12.5 in each list.